The product-tree code in this file is hard to read. Loops that walk every product group's children call their loop variables `linuxChildren`/`lnx`, as though they only dealt with Linux products. In fact they cover sub-products of any group or platform. The tree-building routine also allocates throwaway dictionaries named `temp` and `temp1` and overwrites them at once. I want these names to describe what they hold and the pointless allocations gone. Behaviour must stay exactly the same. This is part of a wider tidy-up of the installer UI code.

There are three places to fix. Two routines walk the product tree by taking each group or platform node, building a "Name\" prefix, and iterating its `Children` to match prefix plus child name. The first match is against `GlobalVariables.ListproductOnCD`. The second is against the keys of `GlobalVariables.SelectedProducts`. A match sets `IsChecked`, and a false value in `SelectedProducts` also sets `IsEnabled` to false. Both loops call the collection `linuxChildren` (or `linuxchildren`) and the item `lnx`. Nothing in them is specific to Linux, so the names mislead anyone reading the selection logic. The third place is the loop over `GlobalVariables.ProductsList`. It does `new Dictionary<string,string>()` and then reassigns the variable straight from `item.Key` or `item.Value`, so the first allocation is wasted and the names `temp` and `temp1` say nothing.

I'll rename the loop variables to `subProducts` and `subProduct` in both routines. The dictionaries become `productGroup` and `groupSubProducts`, each initialised directly from the pair. I'm keeping the existing loop structure and not pushing further, for example by reworking the if/else that sets `IsChecked` into a single assignment. A pure rename is easy to verify, and the goal here is clarity without any risk to selection behaviour. One quirk I'm deliberately leaving alone is that `itemprodgroup` is reassigned inside the key loop, so the last key wins. Changing that would alter behaviour.

The renames are local to their methods, so nothing outside this file should need to change. I'll still search for other uses of the old names. For tests, any existing checks on which products come up pre-checked from the CD list or the selected list should pass unchanged. That includes products that stay checked but disabled when their `SelectedProducts` value is false. The tree built from `ProductsList` should have the same groups and children as before.